The grid hyperlink column template fails in three cases. Cell text shown as plain text in the non-clickable branch reaches the page without HTML encoding, so markup in data gets interpreted. A tooltip field holding a null value throws. Configuring exactly one JS property field crashes on a cast. Rows should render correctly in all three cases.

In the branch where the link is hidden, the template adds the cell text straight into a LiteralControl, so any angle brackets or ampersands in the data are rendered as markup instead of shown as text. I'll pass it through HttpUtility.HtmlEncode. For the tooltip, the code calls ToString() on the result of GetRowValues for _fieldNameAsTooltip, and that throws when the value is null, which is likely for DBNull-free null columns. Convert.ToString returns an empty string for null, and the existing fallback to the text then applies.

The JS properties block casts GetRowValues' result to object[], relying on the comment that several field names return an array. With a single field the grid probably returns the bare value, so the cast fails. Rather than trying "as object[]" (which would silently drop a single value that is itself not an array, and mis-handle one that is), I check _jsPropertiesFields.Count == 1 and wrap the value in a one-element array; otherwise I keep the cast. Tests should cover encoded output for text containing markup, a null tooltip value falling back to the text, and a single JS property field producing its property.